After a game calls ResetIdentity on CloudCanvas directly, the object stays uninitialized, so GetIdentityId returns null even when the new identity was received. Plugins written against the plugin-side CloudCanvas interface also can't resolve or use the facade. Both should work.

Today ResetIdentity sets _initialized to false, awaits _credentials.ResetIdentity, and returns the result without ever setting the flag back. The comment says only DoInitialization restores it. A direct call therefore leaves Initialized false and GetIdentityId returning null, while the IDENTITY_RECEIVED handler already has the new id. I'll set _initialized back to true once the credential reset finishes, whatever its result. That mirrors what the comment says DoInitialization does. It's better than re-running the whole initialization, which would reload mappings and fire events again.

The second need is that CloudCanvas also implement Plugin.CloudCanvas.ICloudCanvas. That interface probably expects a synchronous bool ResetIdentity, so I'll add an explicit implementation that blocks on the async one. The container registration must expose it as a second service on the same single instance. A test should reset the identity and check that the id it gets afterwards matches the one delivered with the event.